In AudioController, the music-stopping code keeps AudioSource objects in variables named `clip`. An AudioSource is the playing component, not an AudioClip asset, so the name misleads anyone who reads or changes this code. The variables should be named for what they actually hold.

The loop that stops every music track except the requested `audioType`, and the public `StopMusic(AudioType)` method, both look up an entry in `musicDic` with TryGetValue. They put the result into an `AudioSource` variable named `clip`, check it for null and call `Stop()` on it. The behaviour is correct. The problem is only the name: in Unity an AudioClip is the sound data and an AudioSource is what plays it. Calling the source `clip` invites confusion, for example someone trying to read `clip.length` or passing it where a real AudioClip is expected.

I'm renaming both locals to `source`. The lookup, the null check and the `Stop()` call stay exactly as they are. I could also fold the null check into the TryGetValue result, but that changes control flow, and this should stay a pure rename. Since both variables are locals, no callers are affected. Other places in the project may use the same naming and probably deserve the same look. No new test is needed. Any existing coverage of stopping music should pass without changes.